The SQLite-to-LINQ query converter produces wrong LINQ in several common cases. A multi-column ORDER BY ends up sorted only by its last column. NOT BETWEEN behaves like BETWEEN. Joins go wrong when one table's name starts with another's, such as Orders and OrdersArchive, when a join has several conditions, and when a join is nested in parentheses on the right. A second or third UNION branch picks up leftovers from the earlier branches, and a sorted UNION uses the wrong column names. I want correct LINQ for all of these, plus != filters and string literals containing quotes or backslashes, with tests covering each case.

Sorting is the clearest bug. A plain select writes a fresh "orderby col dir" for every ORDER BY element, so "ORDER BY Name DESC, City" becomes two orderby clauses, and the last one decides the order. For compound queries, ProcessOrderByClauseForBinarySelect appends a new OrderBy or OrderByDescending call per column, which has the same effect. It also takes column.Identifiers[0], so a qualified "o.Total" would sort by "o". I'll give only the first column an orderby or OrderBy and join later columns with a comma or ThenBy/ThenByDescending. I'll use the last identifier part, which is the column's own name. A test should pin the exact text for "ORDER BY CustomerId, Id DESC" over a UNION, and "descending, eachCustomers.City ascending" for the single select. A bare name that matches no column of the query's tables, like Placed, should pass through as-is, and I'll assert that too.

The join code compares table names too loosely. ExtractJoinExpression decides which side of a condition is the inner key by checking whether the rendered text contains "each" + rhsTableName. Once OrdersArchive exists, "eachOrdersArchive.OrderId" contains "eachOrders", and the keys get swapped. Requiring the text to start with the range variable followed by a dot fixes this. For the tests, I'll add an OrdersArchive table to the test database, with a comment saying the prefix is deliberate. I'll also make ExtractJoinExpression return the next condition index. As it stands, the recursion passes conditionIndex down but never hands it back, so a sibling branch can reuse the same index. The three-condition join test should show Condition0, Condition1 and Condition2 in order on both sides.

Nested joins on the right side are wrong as well. In "Customers c INNER JOIN (Orders o INNER JOIN OrdersArchive a ON ...) ON c.Id = o.CustomerId", the inner join's first table has to be joined on the outer join's condition. At present, ProcessJoinClause only ever uses the condition of the node it is on. I'll pass the outer join down as an optional parameter when recursing into the second table source, and use its SearchCondition when it is set. Recursing into the first table source just carries along whatever outer join was already passed in. The test should check the whole generated string for that three-table query.

Compound queries leak state between branches. After the first select's anonymous-type properties are renamed, _fieldNameAndTypeInfo is never cleared. _entityNameAndLeftJoinedEntityName also survives into the second select, so a LEFT JOIN in the first branch would rename Orders in a plain second branch. I'll clear both, the first right after the rename and the second next to _tablesInQuery.Clear(). Tests should cover a three-way UNION chain, a DISTINCT first branch (wrapped and followed by .Union), and a LEFT JOIN branch followed by a plain one.

NOT BETWEEN is easy to fix: ProcessTernaryExpression always formats with the BETWEEN template. I'll add a negated template, "!(... && ...)", and choose it when TernaryExpressionType is NotBetween.

Other parts still need a look in the rest of the where-clause and group-by code, which I haven't traced yet. I need to confirm that != comes out as C# !=. String literals probably need their double quotes and backslashes escaped to C# form, so 'say "hi" C:\x' should become "say \"hi\" C:\\x". An aggregate over an expression that spans Orders and OrdersArchive likely has the same prefix-matching problem when it attaches "p." to each range variable. Each of these gets its own Contains assertion.